The named arguments at the audit's call sites into the change cache and the native read-reach classifier use vague labels such as `reachOf`, `type`, `mepBookkeeping`, `partOfNewType` and `mepSystemBookkeeping`. They do not say what each value means, and two of them can be confused with each other. The parameters should be renamed to say what they carry, and every caller should keep compiling, so that readers of the audit can tell the inputs apart.

In the audit, `cache.ObserveChanges` receives a delegate labelled `reachOf` that returns the reads reached by an added or modified element. `NativeStateReadReach.Of` receives `type`, which is really the Revit class name held in `kind`. It also receives two bookkeeping flags with near-identical names: `mepBookkeeping` is fed by `RevitNativeObjectFacts.IsRevitsBookkeeping` and is gated by `CheckpointTouches.InstanceClasses`, while `mepSystemBookkeeping` is fed by `RevitChangedElements.IsRevitsMepBookkeeping`. Lastly, `partOfNewType` is fed by `TypeOrPartOfANewType`. The labels drift from the functions that produce them, and the first flag is named "mep" even though its source is general Revit bookkeeping. I am renaming the parameters to `readsReached`, `revitClassName`, `revitsBookkeeping`, `newTypeOrPartOfOne` and `revitsMepBookkeeping`, so each name echoes its source.

Renaming the parameters, rather than only adding comments at this call site, fixes the meaning for every caller. Because these are named arguments, the declarations of `ObserveChanges` and `NativeStateReadReach.Of` change too, along with any other callers and tests that use the old names. The compiler will flag every one of them. The argument order and values stay as they are, so behaviour cannot change. I need to check that no caller swaps the two bookkeeping flags while being updated. Existing tests that classify reach should pass unchanged. If a test sets those flags by name, it should be checked to confirm that each flag still drives the same classification.